The local hardware service can be configured for a printer and a card terminal, but callers cannot yet ask it to tare the scale, print a raw receipt, or run a card purchase, status check or refund. The point-of-sale client needs these calls so it can drive real devices through the service.

The file already holds settings records such as TerminalSettings, with BaseUrl, ApiToken and TimeoutSeconds defaulting to 90. It has no shapes for the request bodies of the new endpoints. The Windows side is gaining an HTTP payment terminal and a raw spooler printer. Their methods take an amount, currency and operation id, and a job with an id, optional printer name and a byte payload. I need small internal records that the endpoints can bind JSON to. I keep them here next to the settings rather than reusing the abstraction types, because the wire format differs: the print payload arrives as base64, not bytes.

I make the optional fields nullable, except PaymentMethod, which defaults in the record, and resolve the other defaults in the handlers. A blank print Id gets a fresh one. A missing printer name falls back to the configured printer. Content type defaults to ESC/POS. A blank currency means KZT. PaymentMethod defaults to "card", matching PurchaseAsync. Refunds carry an optional OriginalExternalId. The handlers, which still need writing, must reject invalid base64 and empty operation ids. Tests should pin down these default resolutions and the base64 decoding.